In the skills window, sending a batch of planned skill-ups leaves the pending plan in place until the server reports that skills changed. Until then the same promises can be sent again, or applied twice, by confirming a second time. There is a second problem. The skill rows do not redraw when only a row's next-tier eligibility or its requirement text changes, for example because other planned ranks used up points or money. Stale rows then show wrong availability. Pending should clear as soon as the batch is sent, and rows should redraw whenever their next-step status changes.

The send path today builds the batch. If there is no hud, it sends directly. Otherwise it hands a callback to `hud.ClubBattleAsk.ShowConfirm`. In both cases `pending` is left untouched, and a comment says it waits for the next SkillsChanged to clear it. That leaves a window in which the same promised ranks are still in `pending` and can be sent again. I'll clear `pending` and call `Refresh()` immediately after `SendSkillUpRequest` in both branches. In the confirm branch this happens inside the callback, so cancelling the dialog keeps the plan. I'm choosing this over keeping pending until SkillsChanged arrives, because that event may be late or may never come if the request fails. Clearing on send is the only point where we know the batch has left. OnSkillsChanged probably still clears pending as well, which is harmless, but it needs a look.

The row rebuild is gated by a signature string. It holds the page and, per row, the SubId, the learned rank and the promised count. A row's state also depends on the total promised points and money, so when one skill's promise changes, another row's next-tier check can flip while its own signature stays the same. I'll compute `PromisedPoints()` and `PromisedMoney()` once. Then for each row I'll append the result of `RanSkillLearn.CheckNext` at the planned rank (learned plus promised) and the `RanSkillLearn.RequirementText`. Putting the derived outputs into the signature is cheaper and less fragile than dropping the skip altogether.

Tests should pin three things. After confirming, pending is empty and a second confirm sends nothing. Cancelling keeps pending. A promise on one skill that exhausts points causes a different row to rebuild with updated availability.